The loop that fills the win-screen labels in GameScene has its bound hard-coded to 6, separately from the array size. If the number of win texts ever changes, one can be edited without the other, and the loop either overruns or leaves entries empty. The loop should always follow the array's actual size.

Right now `ui.winTexts` is created as a `Text[6]`, and the loop that fills it also runs while `i < 6`. Each pass calls `Label` with the i-th word from a space-split string of six names, from "Coins" through "GoodsRatio". The code works today because the two 6s happen to match. Nothing ties them together, though, so resizing the array without also editing the loop gives an index error or entries left null.

I'll bound the loop by `ui.winTexts.Length` so the array size is the only place the count lives. I could instead derive the size from the split name list, but that is a bigger change than I need. The name string still has to hold at least as many words as the array has slots, so that dependency remains. Behaviour with the current size of 6 is unchanged. A test only needs to check that all six labels are filled with the expected names.